Several UI scripts, among them ChooseFieldSizeUI, write the full UnityEngine.UI namespace on types such as Image and Text even where the short name works. This is noisy and inconsistent within each file. The code should use the short names throughout, with no change in behaviour.

In ChooseFieldSizeUI the serialized fields background, cube, dib1, dib2 and money are declared as UnityEngine.UI.Image. UpdateFont already declares its loop variable as plain Text but calls GetComponentsInChildren<UnityEngine.UI.Text>(), so one line uses both forms. The short Text name already compiles, so UnityEngine.UI is probably imported in this file. I still need to confirm that nothing else in scope defines Image or Text, since that would make the short names ambiguous. If the short name does clash, keeping it qualified is the only other reasonable option, and that is what is there today.

This is a naming cleanup only. The field names and [SerializeField] attributes stay as they are, so Inspector references are not lost. The same UpdateFont pattern appears in ImagePrevewUI, GameMoreUI and a script in Assets.Scripts.UI, and I'm changing those together. No new test is needed. A successful compile plus a quick check that fonts still update and the preview images still show is enough.